Tests share one local player, so state left by one test (status effects, timers, per-session plugin checks) carries into the next. Each test needs a fresh local player, plus a simple way to put that player into the game's resting state, so tests run independently.

Right now the test helper exposes a single Player property that just returns Loader.LocalPlayer. Every test gets the same object, with whatever status effects and plugin timing state earlier tests left on it. The plugin's per-second checks start 3 s after a new local player appears. So reusing one player also means I cannot exercise that startup delay, and I cannot assume it has or has not passed.

I'm replacing the property with a factory. It calls Up() so the static setup has run, clears Player.m_localPlayer, destroys the old player's GameObject, and waits a frame with Frame.EndOfFrame(), since Destroy is deferred. Then it spawns a new one through Loader.Spawn with a rising id starting above 2000, so ids never collide. Nulling m_localPlayer before the destroy means nothing sees a half-dead local player during that frame. Callers of the old property need a look and switching to the new call. A resting helper adds SEMan.s_statusEffectResting directly, which is far simpler than building a fire and a roof. Tests should confirm a new player starts clean and that resting counts.